In a real run, the shop's pinata, the mods page and the flash sale do not work end to end. The pinata button and the cards it draws lack the parts they need, so hitting the pinata and flipping the cards fails. The shop's mods button opens nothing, and the mods page has no row to list mods with. A due flash sale pops up after a run, but the player is not told what it is and has no way past it. All three should work in play so the player can use them and reach the next shop.

The host already prepares the loaded scene's pieces before play; at its end it fixes up the door's cake. Everything about the pinata, the mods page and the sale still lives only in hand-built test fixtures, so in the real scene these components probably start with empty references. PinataGetButton needs its time text and its ready, notReady, notEnough, normal and content children. Each PinataCard needs its discount, cash, shards and consumable cores, the percent text, the background sprite and its colours. ListOfMods has no row prefab, and the shop's BuyWithMoneyButton has no product. I'll add one loader that fills these in, called right after the door setup, so the rest of the code can assume them.

The cards need room to land. The scene's bonusPlaceStart and bonusPlace0 to bonusPlace10 can't be trusted to sit where the animation needs them, so I'll set them myself. The start place goes 600 up, above the page. Places 0 to 3 form a bottom row 300 apart. Places 4 to 7 go 300 up, starting again at x 0. Places 8 to 10 go back to y 0 and carry on at x 1200 to 1800. The consumable core's child is named "condumable". The name is odd, but the card lookup has to match the child exactly, so I'll keep that spelling. The card colours are blue, pink, orange and green, one for each card kind.

For the mods button, I can't just wire bt_mods once at load. The shop rebuilds its buttons, so I'll hook the wiring to the "shopUpdated" event and have it show sc_mods each time. This keeps the binding from going stale. The row prefab comes from "ui/modEntry". The product is "t12_superpinatas", with "t12_superpinatas_flash" as the flash variant, so the super pinata sale resolves to a real purchasable item.

The sale pop-up also needs handling in the announcement loop. When sc_newSale appears, I'll say the current sale from Progress.currentSale and the price text from flashSaleRebatePriceDynamic, then press bt_closeSale. The close button's behaviour, hiding the pop-up and going on with the debrief, belongs to the pop-up component, so that needs a change there as well. The pinata card's ShowConsumable is empty today and has to actually lay out a consumable card. Otherwise a drawn consumable would stay asleep.

The tests should drive the real flows instead of built fixtures. For the pinata, play to the shop with a later player's chest level. Hit the pinata eight times and let the burst run. Check that every card can be selected and ends up unavailable. For mods, press bt_mods in the shop and check that the rows match Mod.mods in order and are spaced as ListOfMods lays them out. Then switch reverseScreen on and check that the next run is reversed. For the sale, leave a current sale in the save and run until sc_newSale shows. Buying must not mark the product bought, closing must hide the pop-up, and the player must still reach the shop.